The sign-in flow sends a fixed, hard-coded `state` value to the identity provider on every redirect. It also never checks what comes back before acting on the authorization code. Each login attempt should carry its own unpredictable state value tied to the browser that started it. A returning `form_post` whose state does not match should be refused rather than processed.

Today, when `code` is empty, the authenticator builds the authorization URL with `state=ddabd4024`, redirects, and returns false. When a code does arrive, it goes straight on to handle it and never looks at the `state` field in the posted form. So the value is both constant and ignored. I want a fresh value per redirect, generated in a small helper from `Guid.NewGuid().ToString("N")`. The browser needs to remember it until the provider posts back. Once the code is present, I compare it with `Request.Form["state"]`. A missing cookie, an empty value, or any mismatch logs a debug message and returns false before the code is used.

I keep the value in a cookie rather than server session, which may not be available here. Because `response_mode=form_post` arrives as a cross-site POST from the provider, a default or Lax cookie probably would not be sent back. So it needs `SameSite=None` and `secure`, plus `HttpOnly` and `path=/`. I write the raw `Set-Cookie` header with `AppendHeader` because the `HttpCookie` API on this framework version probably cannot set SameSite. Tests should pin down three things. The state in the redirect URL equals the cookie value. A matching post proceeds. Absent, empty or differing state returns false.